The edit cards override their load and save steps under dozens of different names, such as LoadData, LoadSettings, FillControlsFromObject, SaveChanges, TrySave and SaveData. To make whichever override a card has actually run, the base form carries long lists of candidate names. That is hard to follow and easy to break when someone adds a card under yet another name. Every card should use one load name and one save name, so each card's load and save logic is found and run reliably.

Today this address mass-change card overrides LoadData and SaveChanges. The base edit form keeps arrays of hook names, including LoadHooks, SaveHooks and PrepareHooks, and whichever name a card overrides is the one that runs. The reflection imports in the base file suggest that is how it is found. Both of this card's names appear in those lists. Sibling cards use others: SalesSettingsEditor uses TrySave, ValidityCardForm uses SaveData, DatabaseSettingsControl uses LoadSettings and AttachedDocumentForm uses FillControlsFromObject. I could add one more alias, but that keeps the name lists and their lookup alive. Instead I am settling on LoadFromObject and SaveToObject, names already in the lists, as the single virtual pair on the base, and renaming every override to match.

In this file the rename is mechanical. LoadData becomes LoadFromObject and SaveChanges becomes SaveToObject, and each still calls its base method first. SaveToObject keeps its early return of false when the base save fails. Comments that name the old methods must change too: the pnlRadioGroup.Visible note and the IsLoading note on the radio handlers. The logic itself stays the same, including the tab selection for ZmenaTextovychUdaju and the SelectedRecordCount visibility toggle. Every other card overriding an old name needs the same rename, or it stops compiling once the base drops those names. A test should open this card with a nonzero SelectedRecordCount, then save, and confirm the load and save overrides both run, with the sheet check skipped.